The fading popup in Controls.Framework is built on its own HTML element layer, whose members have single-letter names such as a, b, d, e, s, z, y and a4. Nobody can tell from the code what it measures, hit-tests or paints, and the item classes beside it share the same problem. We want the popup and those items to run on the Overlay framework's element model, with clear member names. Sizing, link clicks, the hand cursor, animation, styling and placement must behave exactly as they do now, so the control can be read, maintained and tested.

Right now the popup talks to its document, its elements and its host through cryptic calls. Some examples: document.e(point) for hit-testing, element.z() for the parent and z().s() for its children. It calls htmlElement.d() to decide whether an anchor opens anything, and b() and a() to read its href and target. For layout it uses k and l to reset height and width, y() to read the measured width and a4() for the final size. On the host, ad(), ae() and ag() give the owning form, the reading order and a mouse-down notification, and PopupHost.mu serves as the "no anchor point" sentinel. The comments repeat the same cryptic names instead of describing what each call does. The names just don't say it.

The plan is to point the popup at Overlay.Framework. The body stays almost untouched because the local type names are kept as aliases. HtmlDocument becomes BodyElement, HtmlElement becomes AnchorTag, PopupElement becomes Element2, ContentBuilder becomes BoxStyle, BoxSpacing becomes Padding2, and the three enums get aliases too. I could rename every local type to its Overlay name instead, but that would touch far more lines and hide the member-level mapping, which is where mistakes can happen. The host gets real methods: GetOwnerForm, IsRightToLeft, OnPopupMouseDown, OnLinkClicked and GetImage. It also gets NoLocation, a Point at int.MinValue in both coordinates, so the cursor-relative placement in UpdateLocation keeps working.

The mapping has to be exact. The text now goes in through the Html property, and i() becomes HasAnimatedImages, which still drives the 80 ms animation timer. Measuring stays a call on the element cast to Element2. Its Overlay name, OnPaint, is unclear for a layout pass, so I want to confirm it really measures. The MaxWidth rule is unchanged: the width is set to MaxWidth and measured again only when MaxWidth is positive and the measured width exceeds it. A bordered balloon narrower than 48 is widened to 48. In GetPadding, the old j() and c() are the bottom getter and setter, and g() and e() are the top ones, so they map to the Bottom and Top properties.

The style switch needs care. BorderStyle is both the property and now an alias to ChoiceKind. Cases a through f map to Choice1 through Choice6. The old background values a, b, c, d and e map to Slot1, Slot2, Slot3, Slot4 and Slot5. ImageKind a and e map to Level1 and Level5. When there is no PopupImage, the container image is still used with Slot4. A plain outlined box still gets a one-pixel border brushed in OutlineColor. I want to check that those enum orders really line up.

CheckBoxItem and RadioButtonItem need the same treatment. Their image provider now overrides GetValue, they reach their children through GetChildren().GetItem, and the radio item clears the other radio items under its parent. They also need an InteractiveItem base that forwards activation to OnToggle. The check glyph's state selection uses IsLockedInHierarchy and IsLayoutRequested. Those names read oddly for "enabled" and "hot", so I'll verify them against Overlay.

For tests, I want to pin down three things on the items: radio items under one parent uncheck each other but leave a plain check item alone, Space and a left release while pressed toggle, and Escape releases the press. On the popup, a test should cover the MaxWidth clamp, the 48-pixel minimum for bordered balloons, and that a click raises LinkClicked with the href and target only when IsOpening holds. It should also check that NoLocation makes placement follow the mouse and that right-to-left hosts extend leftward.